Since part of the shared context code moved into other namespaces, the Voyager account and user-settings code no longer builds. Names it relies on, such as the self-stock sync, the saved user history and the data center, can no longer be resolved, or now resolve to more than one type. The code should compile again with the same behaviour as before. That means syncing changed self-stock before the account popup opens, clearing and saving the change-password prompt flag, building the simple-password check request, and refreshing the passport when a feature's remaining days have run out.

This file reaches several shared objects through the static import of NewProtocol, and they are used unqualified. The account popup handler checks SelfStock.IsSelfStockChanged and calls SelfStock.SyncNow(SelfStockOptions.Replace) before toggling Popup.IsOpen. ShowPasswordToChange looks up the current user with UserRecordHistory.FindUserhistoryRecord(UserName). When the modify link is used, it clears NeetPromptChangePassword and writes the record back with UserRecordHistory.UpdateUser and Save(UserHistoryMD5Path). The simple-password check builds its query string from DataCenter.UserToken.Info.SessionID. The three left-days handlers call DataCenter.UpdatePassPort() when leftDays is null or <= 0.

The project is being reorganised, and some types the project relies on now live in Weldalio.Context.Misc. The neighbouring files are picking up the same import. I have to add that using here too, or whatever this file needs from there will not resolve. Once it is in scope, the short names SelfStock, UserRecordHistory and DataCenter probably become ambiguous. C# then gives a hard error, because a type name from a namespace import and a member brought in by using static are found at the same level of lookup. The other files show the same pattern: NotifyType gets fully qualified as Weldalio.Sdk.NotifyType, and a call in the composite control now uses Weldalio.Core.Auth.V1 names explicitly. I also need using Weldalio.CompositeControl. This file already imports Level2SettinHome statically from that namespace, and it probably now references something else there directly. I will confirm which symbol that is when I build.

I want to remove the ambiguity at each call site by writing NewProtocol.SelfStock, NewProtocol.UserRecordHistory and NewProtocol.DataCenter. I considered aliases such as using DataCenter = ..., but they would hide the mismatch and make the file read differently from its neighbours. Dropping the static import of NewProtocol is also wrong, because the file still uses other members through it unqualified, for example UserName, CurrentToken and UserHistoryMD5Path. Qualifying only the names that clash keeps the edit small and leaves the rest of the file as it reads now. I will not touch SelfStockOptions, CurrentToken or Globals unless the compiler reports them as ambiguous too.

Each edit must keep the same object and the same call. SyncNow still receives SelfStockOptions.Replace and still runs only when IsSelfStockChanged is true. The user record still gets NeetPromptChangePassword set to false before UpdateUser, and Save still writes to UserHistoryMD5Path. The verify URL keeps the same parameters and order; only the expression that produces the session id is spelled out. All three UpdatePassPort calls stay awaited, inside the same leftDays condition, before the existing CurrentToken.AuthPassport checks. I am not changing what those checks do, only how the data center is named.

Other files need the same treatment, and some already have it: config and Voyager files gain the Weldalio.Context.Misc import, and another file switches to a static import of Weldalio.Sdk.WeldalioContextHelper. Any remaining place that uses these three names alongside the new import will fail in the same way, so a full solution build is the real check. Elsewhere in this file there may be more bare uses of DataCenter or UserRecordHistory in code I am not editing now. Those still need a look before I call this done.

There is little new behaviour to test. The main check is that the solution compiles with no ambiguous-reference errors. After that, a quick run should confirm four things: opening the account popup after editing self-stock still syncs with Replace, dismissing the password prompt persists the cleared flag, the simple-password request still carries the current session id, and an expired feature still triggers a passport refresh before the permission check.